After a sign-in or a Switch User, the application still treats the previously signed-in user as the session owner. The session check and the log-off on exit then act on the wrong account. The user who just signed in should become the one the session is kept for.

When the sign-in form closes with DialogResult.OK, it sets isApplicationRunning and calls FrmMDI.UserAuthLevelSwitchUser, which applies the new user's access level to the main window's pages. It never updates strUser. strUser is probably what UserLoginChk uses to verify the session and what the exit path uses to log the user off. After a Switch User, those two would keep targeting the old account while the page permissions follow the new one. The fix is to assign strUser from My.Settings.gCurrentUserID in the same OK branch, before the auth-level call. That keeps the session identity and the permissions in step at the single point where a sign-in is accepted. I am not patching each consumer of strUser separately.

This probably assumes the login code writes gCurrentUserID before the form closes with OK. I need to check that. A cancelled dialog must leave strUser as it was. I also need to check whether switching users should log off the previous user's session first. A test should switch from user A to user B and then confirm that the session check and the logoff on exit both act on B, and that cancelling leaves A in place.